The market's helmet page lists only four helmets, and buying one changes only its look; its power does nothing in a run. The game has 25 helmets, and each with a power should apply it, so the market and runs behave like the real game.

Right now the helmet table in the scenes code has four entries: name, save path, coin price, and a gift flag. The market's helmet page therefore shows four cells. The Antique test only checks that the player wears the outfit path, not that the helmet's power does anything. I'm going to extend the table to all 25 helmets in the order the game's code uses (MarketGUI_Cell_Helmet, Connect's items 2001–2025). I'll add a fifth column naming the helmet class from src/ that carries the power, and null for helmets that only change the look. Keeping the powers in the same table means I don't need a second lookup that could fall out of step with it. Probably the wiring that puts the outfit on the player also has to attach that power component, and the item info setup needs a look too.

For tests, the category test for 头盔 should now count 25 cells instead of 4. The Antique purchase test should run the game for a short time after the player appears. Then it should check that PropertiesResolverHermes.ValueHelmetsChanceCoefTotal is 2. That pins down that the power is active in the run, so helmets drop twice as often in the Hermes battle.